Version checks in the component model classes compare document versions with plain string comparison. That misranks multi-digit parts: "2.10.0" sorts below "2.5.0", so newer documents get up- or downscaled as if they were old. Versions should be compared numerically, part by part, across these models.

In this Downscale, the current code reads the document's Version and sends it through Config when string.Compare(version, CurrentVersion) >= 0. Otherwise it falls back to the 2.8.0 shape, and a missing or empty Version does the same. Because string.Compare is a culture-sensitive text comparison, a future "2.10.0" would sort below "2.9.0" and wrongly fall back. The same pattern appears in ParentInfo, the display model, Programs, RunTimeSettings_2_0_3, IpTable and other models. I want one shared comparison rather than each class splitting and parsing versions itself. So I call a Compare extension from Crestron.Utilities.VersionComparison as version.Compare(CurrentVersion), keeping the >= 0 threshold.

The IsNullOrEmpty guard stays here. In the files that only checked for null, I tighten the guard to IsNullOrEmpty so that an empty string never reaches the comparer. The doc comments describing "text" comparison need rewording. Tests should pin down that "2.10.0" ranks above "2.9.0", that "2.9.0" and "2.9.1" go through Config, and that "2.8.0" or a missing Version falls back. How the extension treats malformed or differently shaped strings still needs a look.